The lookup methods in the view models all take a parameter called `objectID`, but each one actually matches a specific key such as a data index, process index, resource ID or sequence ID. Callers are misled, and the doc comments have to warn about it. The parameter names should say what they really are.

`GetFenvanorCollectedData` takes `objectID` and uses it in a `Single` lookup against `DataIndex`. Its summary comment has to explain that the parameter is a data index despite its name. The same mismatch appears in `GetFenvanorProcess` (matched on `ProcessIndex`), `GetFenvanorResource` (`ResourceID`), `GetFenvanorSequence` (`SequenceID`), and in `DeleteRelationship`, whose `objid` is compared with `ResourceID`. The names probably come from a shared template, which explains why they are uniform but wrong.

I will rename each parameter after the column it is compared to and remove the doc sentences that only explained the misnaming. I am not renaming the methods or changing any behaviour. The `Single` throwing semantics and the swallowing catch in `GetFenvanorResource` stay exactly as they are. The renames are positional, so callers compile unchanged. I still need to look for any call site that passes named arguments like `objectID:`, since those would break. A test only needs to confirm that lookups by each key still return the same row.